The using directives in this PSU assistant core file no longer match the project. DeviceTypes is imported as a namespace although it is a type, some imports are unused, and the name IGraph is ambiguous. The file should compile cleanly and import only what it uses.

The file imports Cyravex.Business.SelectionTool.Model.DeviceTypes as a namespace. Elsewhere DeviceTypes is treated as a type whose members are brought into scope. A sibling DeviceCreation file makes the same switch, so I use `using static` here too, which keeps the unqualified references to its members working. Cyravex.Shared.Entities and the Buffer and DcUsv value-object namespaces look unused, so I drop them. Before that I still need to check that no Buffer or DcUsv type is referenced anywhere in the file.

IGraph probably resolves ambiguously once the static import and the remaining namespaces are in scope. I pin it to Cyravex.Graph.IGraph with an alias rather than qualifying every use. Other files handle the DelegateCommand ambiguity the same way. To verify, the project should build without ambiguity or missing-type errors, and existing tests that exercise this code should still pass. The behaviour itself does not change.